The ChestEvent code that spawns the gesture shape wraps its Instantiate call in an "as GameObject" cast with extra parentheses. Sibling scripts are also dropping redundant casts. This cast should go too, so the line is easier to read, with no change in behaviour.

Right now ChestEvent loads a random prefab from gestureShapePrefabs with Resources.Load<GameObject>. It instantiates that prefab one unit in front of the camera at the camera's centre. It then casts the result with "as GameObject" inside an extra set of parentheses before calling GetComponent<GestureShape>(). Because Resources.Load<GameObject> already returns a GameObject, the generic Instantiate overload probably returns a GameObject as well. If so, the "as" cast does nothing except add clutter and a way to fail silently with null. I'll drop the cast and the wrapping parentheses and call GetComponent directly on the Instantiate result.

The position, the rotation (Quaternion.identity), the random index and the following AudioManager.Play call all stay as they are. I should check that the project's Unity version has the generic Instantiate overload. The same cleanup is happening in the jewel manager and the lip-flap controller. A quick play-through of a chest event should still show the gesture shape in the same place, plus the trace sound.